When the objects detector results are read, the gravity-centre coordinates come back wrong. The values relative to the camera centre and those relative to the camera origin end up in each other's fields. Callers need each gravity centre filled with its proper reference so that positions can be trusted.

The reader pulls consecutive integers from GetClient for each detected object. After the geometric centre pair relative to the camera centre, and the pair relative to the camera origin, it currently assigns CenterXGravityrefCameraCenter and CenterYGravityrefCameraCenter first. Only then does it assign the CameraOrigin gravity pair. The device probably sends the origin pair first for the gravity values. In that case the two gravity pairs get swapped. That is easy to miss, because on a symmetric shape the origin and centre values differ only by the camera-centre offset. The geometric centre ordering looks different on screen, so I won't make the gravity order copy it. I only need to swap the two gravity blocks. Everything from AreaDetected onward, including the angle scaled by 100, stays in place, so the stream stays aligned.

A sibling detector reader has the same ordering and needs the same swap. A test should build a frame with known shapes, say a square and a disc, using a camera centre that isn't at the origin. It should then check the full tuple for each object, so that any mix-up between the origin and centre gravity fields shows up.